In the Welvotia/Garleren rack-system user control, the input fields do not visually reflect their state. Fields that cannot be edited should look locked, and required fields without a valid value should be highlighted in the error color. This should match how FrmGestellsystem.checkForWelvotia already marks missing values, so users see consistent feedback about what to fill in.

The control UserGestellsystemWelvotiaGarleren works with Galnelio.Controls.TextBoxDescValueUnitLanguage fields. For FrmGestellsystem.checkForWelvotia, the error-color convention is known from its documentation; the code of this control should probably be checked to see whether it colors anything yet. I want two small private helpers. The first sets Enabled and applies either the default or the disabled back color. The second paints a mandatory field in the error color. Both act on txtValue via setMyBaseBackColor. I use the Style.Color.Textbox getters rather than hard-coded colors, so the theme stays central and matches the form's check. Taking an optional Boolean that defaults to True lets one call site both lock and unlock a field.

The mandatory helper only sets the error color and never clears it. So callers must reset a field, probably through the editable helper, once a valid value is entered, or the red stays. The places that decide editability and validity still need wiring to these helpers. A test should pin down that a disabled field shows the disabled color, that re-enabling restores the default color, and that an empty required field turns to the error color.